The third-party reservation integrations (Yiding, Kbd, Wkl) each refer to the booking-cancellation reason type and the order statuses by different names. Cancelling a guest's Yiding booking should look up the "客人取消" reason under the same shared booking-cancel reason type that the other integrations use.

Right now the Yiding cancel path in the third-party takeout service calls ReasonBiz.Instance.GetReasonByText("客人取消", ReasonType.取消订座) and passes the resulting ReasonId to model.Cancel. The comment above it says that if the reason is missing, the lookup result is dereferenced and the catch logs the error for this order only. Elsewhere the same idea goes by several names: CancelBook in the Kbd service, OnlineOrderCancelReason in the Wkl service and ReservationCancelReason in the Yiding book service. All of those are moving to ReasonType.BookCancel, and the status enums are moving to shared names such as BookSuccess, BookSeat and CancenlBook. This call site has to follow, or it refers to the old Chinese-named member.

I am only swapping the enum argument. The text lookup and the null dereference stay as they are. I should check that BookCancel keeps the stored value that existing reason rows were saved with, because otherwise "客人取消" no longer resolves. Other references to the old members still need a search. A test should confirm that a guest cancellation finds the reason under BookCancel and cancels the reservation.